When sending a quote fails, for example because the proxy cannot be reached, the user gets no message at all. They should be told that the quote was not added and asked to try again. A later attempt after the network recovers must still succeed normally.

Today `_addquote` handles a failure by setting `err_addquote`, saving the body in `localVars` and returning the result of calling itself. That retry path closes the response and returns "", so the thread event is never fired and the caller never learns about the error. I still run the retry, but afterwards I rethrow instead of returning its value. According to the doc comment, the caller then tells the user. I prefer this to inventing a separate status value that the caller would have to check. I also URL-encode the whole e-mail rather than only '@'. And I clear `var_texttofind` after `_encode`, as a search does. Otherwise the leftover encoded text would probably get attached to the next quote's text on a retry.

The test first adds a quote successfully. Then it points the default proxy at a port that was just closed. It asserts that the confirmation prompt is followed by the exact message "Возникла ошибка при добавлении цитаты.\r\nПопробуйте добавить еще раз.". Finally it restores the proxy to the test site and checks that the next add reports "Цитата добавлена в бездну." again.